Under Mono, two validation paths in the front panel template dialogs break when they try to show an error: applying a Sheet Extension workflow that has no controls, and adding a control whose title already exists. Both should show the error icon steadily, without blinking, and keep the user where they are. The test should cover both paths.

The dialog code sets errorProvider1.BlinkRate to 0 before SetError on each validation path. That is the empty-controls check in the apply handler, which also switches tabControl_workflow to index 1, the selection-list check, and the duplicate-title check in the add-control dialog. Mono's ErrorProvider refuses a rate of 0 once an error is already shown. So the rate should be a positive value such as 250, and ErrorBlinkStyle.NeverBlink still keeps the icon still. Dropping the BlinkRate line would be another option, but setting it explicitly keeps these paths consistent and states the intent in one line.

Right now the test only sets tabs.SelectedIndex = 1 by hand, so it never runs the empty-list path. I want the test to click button_ApplyToList with no controls and assert that SelectedIndex becomes 1. After adding "Note", it should try to add a second "Note" through queued dialog answers. The OK click is dispatched with BeginInvoke so it runs after this answer returns. After that, Cancel closes the dialog, and the grid should still hold only one "Note" row. The existing flow then continues to the final apply.